Choosing Eigenschaften on a report frame, or double-clicking it, should open the report's own settings (tabs Gebiete | Daten). That is what the frame's own edit does. Today the generic property editor opens instead. The settings dialog should open, and its changes should land as one undo step with the report's name.

DocumentHelper.DoEditPropertiesAsync hands a single object to its own ICustomPropertyEditing.EditPropertiesAsync only when that object is an Analysen.Layer.ISupportsEditPropertiesFunc with a non-null EditPropertiesFunc. An EMReportWindowlessComponent is probably ICustomPropertyEditing, since its EditPropertiesAsync opens the report settings. It does not pass that first check, so the frame falls through to the generic editor. I could make the report frame implement ISupportsEditPropertiesFunc. But that interface belongs to the analysis layers, and the frame already exposes EditPropertiesHandler. So I widen the condition instead. The object may have either a non-null EditPropertiesFunc or, as an EMReportWindowlessComponent, a non-null EditPropertiesHandler. It must still be ICustomPropertyEditing. A frame without a handler keeps the generic path. Multiple selections are unaffected, since the count must be one. I also update the summary.

The test's EditReportSettings helper should go through DoEditPropertiesAsync(doc, frame), as the UI does, and no longer call frame.EditPropertiesAsync directly. It therefore now takes the document. It must confirm two outcomes. Abbrechen changes nothing and leaves no undo container. OK changes the description to "Report 1 (2 Blätter)" and adds the single undo step "Report \"Report 1\" bearbeiten".